A few calls in the mobile data service crash with a null-reference or "sequence contains no elements" exception instead of reporting a failure. This happens when the API returns no response, no content, or an empty loyalty list. A customer with no loyalty entries should get an unsuccessful result, not an exception. Every call here should come back as a result object the view models can show.

Several methods in this service dereference the network response without checking it. The method that builds a bool result reads `result.Content?.ErrorMessage`, so a null `result` throws. The user-info method reads `res.IsSuccessStatusCode` and `res.Content?.Data` directly. Another bool method computes `res.IsSuccessStatusCode && res.Content.IsSuccess`, which throws whenever the status is successful but the body is empty. `GetLoyaltyDetails` checks only `res.Data != null` before taking the first entry, so an empty list throws, as its own doc comment admits.

I'll make each access null-conditional rather than wrapping these methods in try/catch. The callers already treat `Succeeded` as the signal, so a plain false is enough. The user-info method reports success only when `res?.IsSuccessStatusCode == true`. In the `IsSuccess` case I'm choosing `res.Content?.IsSuccess != false`, so a successful status with no body still counts as success, while `Result` stays false because `Content?.Data` is null. For loyalty I'll require `res.Data?.Any() == true`, so an empty or null list falls to the unsuccessful path, and I'll update the doc comment to match. The view-model wrapper probably needs a matching guard for a null result, and that still needs a look. A test should clear the customer's loyalty data, call `GetLoyaltyDetails`, and assert `Succeeded` is false rather than an exception.